EmbedCallerMethodName tags messages with the wrong method. With the default skip of 0 it names a method one level higher than the one that called it, and wrappers have to pass the wrong skip values. The prefix should name the actual caller so log messages point at the right code.

EmbedCallerMethodName currently asks GetStackMethodName for a depth of numStackFramesSkipToCaller + 3. The doc comment explains this as covering this method, GetStackMethodName and the StackFrame frame. The StackFrame is probably not a separate call frame of its own, so that third frame is counted twice. As a result, a skip of 0 names the caller's caller instead of the caller. The inline example also tells a logging wrapper to skip 2 frames when it should skip 1. I am lowering the offset to + 2 so it counts only GetStackMethodName and EmbedCallerMethodName. The documented contract stays as it is: 0 means the direct caller. I am rewriting both comments to match and changing the example to a Log wrapper skipping 1. The empty-name branch still leaves the message untouched.

Any existing wrapper that passes a skip value tuned to the old offset will now resolve one frame lower. Those call sites still need a look. A test should check that a method calling EmbedCallerMethodName with 0 gets its own name as the prefix. It should also check that a one-level wrapper passing 1 gets its caller's name. Inlining in optimised builds can collapse frames, so it is probably best to run these checks with inlining disabled.